The commit handler for the QuickBooks corporate division link reaches the connection string through the full emMasterDataAccess.Functions path. Other project files are changing so that Functions is referenced directly. This handler should follow the same convention while still opening its connections against the same database.

In the btnCommitChanges branch I build two connections, cnNew for the update command and cnIns for the existence check against QBCorporateDivisionListID. Both take their connection string from emMasterDataAccess.Functions.ADONet. Related files are also changing, and the plan is to refer to the helper simply as Functions.ADONet. That only compiles if a using directive, or the namespace arrangement around lorleVo, resolves Functions to the right type. I still need to confirm that directive exists or add it, and check that no other Functions type in scope makes the name ambiguous.

I am deliberately changing nothing else in this branch. The query text, the open and close order, and the existing note that rows inserted during the commit aren't counted as existing all stay as they are. A test should confirm that committing still opens both connections to the expected database and inserts link rows only for companies missing one.